Several places that spawn a new pair from the pair prefab wrap the `Instantiate` result in an explicit `(GameObject)` cast. The casts add noise and may trigger redundant-cast hints. The code should read cleanly, with pair creation behaving exactly as it does today.

Every spot that creates a pair assigns `currentPair` from `(GameObject)Instantiate(prefabPair)`. This happens in the branch that calls `SetSingleIn(single)`, in the fallback after `CancelPair`, in the branch that calls `SetSingleIn(e.target)`, and in `CreateNewPair`. If `prefabPair` is declared as a `GameObject`, which is likely since it is used as one, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing. I'll drop it rather than switch to `as GameObject`, because that would quietly turn a type mismatch into a null. I still need to confirm the field's declared type. If it turns out to be a plain `Object`, removing the cast would not compile.

The related loader coroutine has a similar pattern, converting with `as GameObject` instead of a cast. It stores the instantiated bundle prefab in a local `go` that nothing reads. The instance is only needed so that `GameObject.Find` can locate the named objects later, so the call can stand alone with no variable and no cast. Behaviour should not change anywhere. A test should check that creating, cancelling and destroying a pair still leaves `currentPair` as an active, freshly instantiated object, and that the bundle sounds are still found after loading.